The C# binding for the chart library's ColumnSeriesStyle exposes its style properties as read-only. AreaColor, AreaColorBelowBaseline, AreaColorGradient, AreaColorGradientBelowBaseline, FillStyle, LineColor, LineColorBelowBaseline, LineShown and LineWidth all have Java setters and native setter callbacks, but C# code cannot assign them. The binding also fails to build because of invalid attributes on the native callback methods. The class should compile, and every one of these properties should be assignable from C#, both on plain instances and on managed subclasses. The sibling style classes need the same fix.

Each style property in this class has a getter that looks up its Java method ID lazily. It calls getX virtually when the runtime type is ThresholdType and non-virtually through ThresholdClass otherwise. There are also static n_Get*/n_Set* callbacks, reached through cb_* delegates, that Java uses to call into managed overrides. The setter half is incomplete. n_SetAreaColor_I, n_SetLineWidth_F and the other setter callbacks exist, and so do the cached id_set* field names they imply. But the C# properties have no set accessor, so callers cannot write the values, and the callbacks are presumably meant to forward to setters that are not there.

A second problem sits on every n_ callback: an UnmanagedFunctionPointer attribute with CallingConvention.Winapi. That attribute is only valid on delegate types. On a static method it does nothing useful and most likely breaks compilation. The calling convention belongs to whatever delegate type the cb_* fields are built from, not to the target method. So I am dropping the attribute from all of these methods rather than trying to move it somewhere.

For the setters I will mirror the getters. Each one gets a Register attribute naming the Java setter, its JNI signature and the matching Get*Handler connector, so a managed override is wired to Java. It then fills the cached id_set* field from class_ref on first use and packs the value into a single JValue. Finally it uses CallVoidMethod when GetType() equals ThresholdType and CallNonvirtualVoidMethod against ThresholdClass otherwise. That split matters for subclasses. A managed subclass overriding the setter, once invoked from Java through n_Set*, calls base. The base call must reach the Java implementation non-virtually, or it would bounce back into the override forever.

One of the related classes passes new JValue(value) straight to the call. I am using a stackalloc'd JValue array inside try/finally instead, because that is the pattern the other ColumnSeries-style classes are getting and it keeps the argument passing consistent across them. It does require an unsafe context, so I need to confirm the class or members are already compiled as unsafe. I also need to confirm that each id_set* field is declared next to its get counterpart.

The signatures need care. Most setters take (I)V. LineShown uses (Z)V and LineWidth uses (F)V. FillStyle takes the nested enum type, whose descriptor is (Lcom/calmelia/charts/SeriesStyle$FillStyle;)V, with the `$` inner-class separator. Here new JValue(value) wraps a Java object, so a null FillStyle should pass a null reference through rather than fail on the managed side. Java decides whether null is acceptable. The handler names in Register must match the existing Get*Handler methods exactly, or registration will silently fail to bind overrides. The same setters go into the other style classes that share these properties, and those files need the same treatment.

A test should set each property on a fresh instance and read it back through the getter, covering int colours, the bool, the float width and the FillStyle enum. A second test should subclass the style in C#, override a setter that calls base, and trigger it from Java. That confirms the override runs once and that the value actually lands in the Java object through the non-virtual path. A build of the binding project on its own already checks that the callback attributes no longer block compilation.